When the same CollectionChanged handler is subscribed twice to the wrapped AutoCompleteStringCollection, only the second wrapper is remembered. Unsubscribing then removes that one, and the first keeps firing forever with no way to detach it. Repeated subscribe and unsubscribe of one delegate should work like a normal .NET event, with each add undone by one remove.

Add_CollectionChanged wraps the host delegate in an adapter lambda that casts the args to VallaRel.ComponentModel.CollectionChangeEventArgs. It then stores that adapter in _CollectionChangedHandlers by indexer assignment and subscribes it to _AutoCompleteStringCollection.CollectionChanged. A second add of the same Event overwrites the map entry, so the first adapter stays subscribed but is no longer reachable. Remove_CollectionChanged looks up the stored adapter, unsubscribes it, and drops the key, which leaves the orphan in place. I could key a list per delegate, but delegates are already multicast. Combining with `existing + handler` keeps the map's value type as it is.

On remove I take the last entry of GetInvocationList, unsubscribe exactly that adapter, and either store `handler - last` or remove the key once only one remains. Taking the last one gives last-in, first-out order, which matches how normal event removal treats duplicates. Unsubscribing the full combined delegate would be wrong, because -= with a multicast delegate removes the whole matching sequence at once. The comment above the add needs rewriting to describe the new behavior. A test should add one delegate twice and remove it once, expecting it to fire once on a change. After a second remove it should not fire at all, and the map should no longer hold the key.